The shared message-dialog helper and the process-state enum have been given clearer names, and the SD-card read flow still uses the old ones, so it no longer builds. Reading an SD card file must keep opening the process dialog, fetching the content and closing when done.

In the SD-card view model, Read_files opens a process dialog and passes the content request through Open_message_dialog's old Action parameter. When GET_FILE_CONTENT arrives, Handle_sd_card_event marks the dialog finished with ProcesState.FINISH and then closes it. The dialog helper now takes the post-open work as Task_to_execute_after, and other call sites already use the new names: Message_text, DialogType, Title_text, and ProcesState.Close. So this file has to follow, with the request passed as Task_to_execute_after and the finish state named ProcesState.Done.

It is only a rename, and the ordering stays as it is. The finish update still comes before Close_message_dialog, as the existing comment says. I'll search for any other use of Action: or ProcesState.FINISH in the project. A test should check that reading a file shows the dialog, runs Get_sd_card_files_content with the selected name, and closes once the content arrives.